When the Current Sales Status page reruns a saved recent report, the data reader that loads the report's criteria stays open while the report regenerates. A saved report may also name an executive who no longer appears in the executive dropdown. Reruns should release the reader first and stop cleanly on an unavailable executive rather than running the report anyway.

When the page loads with a recent report selected, it reads the `criteria` and `parameter` columns through `ODR` and then calls `btnGenrate_Click` straight away. The reader is still open at that point, so the regeneration runs while it holds its connection. That can collide with the next query if the connection is shared, and the reader is probably never closed later. Closing `ODR` right after the read loop, before `btnGenrate_Click`, fixes this and changes nothing else.

In the recent-report branch, `strEmpCode` comes from the parsed parameter string, and the stored procedure runs for that code. The existing regex check already throws `InvalidOperationException` on a malformed parameter. I'll follow the same style: if `ddlExecutive.Items.FindByValue(strEmpCode)` returns null, throw with a clear message. That stops a report running for an executive who is no longer listed. How that exception surfaces to the user still needs a look. Tests should cover a rerun for a listed executive, a rerun for an unlisted one, and that no second reader conflicts with the open one.